The friend-code panel still looks up the player's own code through the old `BELMEREL_UNIQUECODE` social type. Social types have been renamed, so this lookup is now out of step with the rest of the project. The panel should find the local friend code under the `FriendCode` type. That way the player's own code shows up and the panel builds with the renamed enum.

`PlayerFriendCodeManager` asks the user for a social pair in two places. The constructor does it first. If no pair is found, the panel falls back to the dashes, for example when the debug flag skips the server. The update path does it again while `WaitingForCode` is set, and fills the code in once `FoundLocal` turns true. Both places pass `SocialType.BELMEREL_UNIQUECODE`. The social types are being renamed: the friend code becomes `FriendCode`, PIX and `Self_Authorise` become `Selvanex`, and server request and error names change as well. So the old name no longer matches the rest of the code. I only swap the enum value at both call sites and leave the surrounding logic alone. Adding a mapping or alias would just keep the stale name around.

Every other user of that type needs the same swap. The friend keyboard and the waiting-confirm lookup use it, and I should search the project for any remaining references. A test should check that when the user holds a `FriendCode` pair, the panel shows it immediately. It should also check that a code arriving later replaces the dashes on update.